The query steps share a success flag, and it is called `aw`. The name says nothing about what the flag means. Every step that reports `Error` derives it from this flag, so anyone reading the LTE RRC signalling step or any sibling step has to work out from context that `aw` means "the query found or synced what it was looking for". I want the flag to have a descriptive name everywhere it is used. No step's behaviour should change: `Error` must report exactly what it reports now.

In this LTE RRC step, `Error` returns false when `aw` is true and true otherwise. `InitializeVars` clears the flag, and `Query` clears it again on entry. Each of the two search branches sets it to true when a message is found or the criterion is `SearchCriterionEnum.UseCurrent`, and false when nothing is found. The logic is fine. The problem is that the name hides its purpose, and the comments around it have to keep explaining that `Error` is its inverse.

The flag is shared state, probably declared on a common base query step. A one-file fix is therefore not enough. The declaration and every derived step in the LTE, UMTS, C2K, GNSS, Network and AccessPointController code have to move together, or the build breaks. I could add a well-named property that wraps `aw` and leave the field alone, but then there would be two names for one piece of state and the opaque one would survive. A straight rename to `Synced` is simpler and fits how the steps already talk about syncing and timeouts. Comments that mention the flag by its old name, such as "the aw flag is kept elsewhere", should be updated in the same pass.

Because this is only a rename, every assignment site must keep its exact value and position. That includes places that set the flag from a verification result, and catch paths that deliberately leave it untouched. A test should pin down, for this step, that `Error` is true after initialisation and after a search that finds nothing, and false after a successful find or `UseCurrent`. Beyond that, the whole solution should compile with no remaining references to `aw`.